When a pull-to-refresh of the inbox fails, the message list currently gets wiped, and paging ends up reset too. Users should keep seeing the messages they already had, and paging should stay where it was unless the refresh actually brings back new data.

Right now a refresh resets paging before the fetch, and the existing list is only cleared after GetMessages returns. That clear runs whenever refresh is true, whether or not the fetch worked. So a failed refresh (for example, with no connectivity) empties Messages, which likely drops the view into its empty state. It also leaves CurrentPage and HasLoadedAllPages at their reset values, so the next load-more would start over from the beginning.

The comment in this method does not say when CurrentPage moves past 1, but I can use that as the success signal. That is simpler than changing what GetMessages returns, and it keeps the contract as it is. Before the refresh reset I capture CurrentPage and HasLoadedAllPages. After the fetch, I clear the list only if CurrentPage > 1. Otherwise I restore both values. A test should check that a failed refresh keeps both the items and the paging state, and that a successful refresh still replaces the list.